Driving a car off the edge of a vertical shaft hurts the player more than once. A single drop should cost the rider exactly one health change, and the player should survive it rather than land on the death panel. A regression test should cover buying a car, mounting it, driving it down a shaft, and checking the outcome.

In FallCheck, the collision handler calls health.FallCheck with the mount's vertical velocity whenever PlayerMounted.mounted is this object. No other check is made. So any contact the car makes while mounted counts as a landing, including brushing a shaft wall on the way down or touching the ground again while grounded. One fall then produces several health changes, which can stack up to death. I'll keep the handler and narrow when it fires: only when the motor reports it is not grounded and the hit normal points upward (hit.normal.Y > 0). That means the first real contact with a floor after a descent. Side walls and ceilings are ignored, and so are later contacts once grounded. A cooldown timer would be the other option, but it would hide the cause instead of describing what a landing is.

The test clears blocks at x 0, z 3 for y from 3 up to 19 to open a shaft. It buys a car through the store, mounts it, and drives it forward into the shaft. Then it asserts that exactly one "[Health Change]" message appears and that no "Die Panel" exists.